The device type that device access, builders and the data/communication layers work with is still called VASDevice, while the device family is now called DRANOVEX. The old name is misleading to anyone reading or calling this API. We want the type renamed everywhere it is used: the device access interface and its default implementation, the builders, data access, the caches and the parameter interfaces. Every signature should refer to the new name and nothing else should change. Behaviour must stay exactly as it is.

Right now IDeviceAccess exposes a VASDevice Device property and a SetHardware(VASDevice) method, and it has a static Create(VASDevice) factory. DeviceAccess stores the device in a settable property, and both constructors take a VASDevice. The AccessDevice extension in CrappyAccessBusExtension chains a new access to self, so the new access keeps self's cancelation and targets a different device. None of this logic depends on the name of the type. It only appears in signatures, so the change here is a pure type rename with no behaviour change.

I am renaming rather than adding an alias or a subclass. An alias, or a DRANOVEXDevice deriving from VASDevice, would leave two names for one concept. It would also leave the type checks, such as "is not VASDevice device" in DataAccess and "hardware as VASDevice" in DeviceBuilderBase, open to drifting apart. The enum member VASDeviceType.VASDevice used in the backup identifier moves to DRANOVEXDeviceType.DRANOVEXDevice as well. The device class itself, its UNDEFINED static, the generic constraint on DeviceBuilder<TDevice>, the Failable<VASDevice> return types, the region labels and the doc comments all need the same treatment. VASDeviceData and VASDataType are separate types, and I am leaving them alone for now. Whether they should follow still needs a look.

The compiler is the main guard, because any reference I miss fails to build. After the rename I should also grep for the old name in strings and comments. A useful test builds a device through SolutionBuilder with a supported and an unsupported access. It should confirm that the failure result and the identification skip still behave as before. It should also check that an access chained with AccessDevice still shares the parent's cancelation.